The printing business logic no longer lines up with the shared types it depends on. The printer category names, the language names and the way system settings are reached have been renamed across the project, and this printing service still uses the old names for label printing, label cutting, culture fallback and the Asian-format check. I want it brought in line with the current names so the project builds again. What each method decides must not change: which printer it picks, which culture it falls back to, and when the Asian renderer is used.

This service looks up the configured label printer with GetConfiguredPrinter(PrinterCategory.Label) in PrintLabel, CutLabel and the cutter-detection property. PrintLabel throws ArgumentOutOfRangeException when the printer it gets back is not in that category. The culture fallback for models such as the Lexmark_E238 only applies when the category is Label. IsCultureSupported compares culture names against a fixed array built from Language.LANGUAGE_ZH_CHS, LANGUAGE_JA and LANGUAGE_KO. IsAsianLanguageOrKeyboardOrDatumFormatActive reads SystemSettings.Balance for the keyboard layout and for IsDateFormatAsian, and compares the current language to the Chinese and Japanese members.

The shared types have moved on. PrinterCategory now spells its members LabelPrinter, OfficePrinter and StripPrinter. The Language enum uses full English names such as Chinese and Japanese. System settings are now reached through Settings.SystemSettings. The other printing files are already being moved to these names (the label field resolver, the report engine, the print dispatcher, the user management printout), so this file is one of the places still holding the old ones.

I will do a plain rename at each use and nothing more. I could add aliases, or a local helper wrapping the settings access, but that would leave two names for the same thing, and the rest of the code base is switching outright. I also want the logic left exactly as it is. The category comparisons stay equality checks against the label category. The unsupported-culture check still compares by culture name. The Asian check keeps its five conditions, including the literal keyboard layout strings "ZH_CHS" and "JP".

Korean needs care. Every member I touch gets its new name, but I leave LANGUAGE_KO as it is in the unsupported list. I still need to confirm that this member still resolves on the renamed enum, because I can't assume the other renames covered it. Korean stays out of the Asian check, as it is now. CutLabel and the cutter property keep their current handling of a missing printer; this is not the place to change behaviour. The settings path has to be consistent: both reads in the Asian check go through Settings.SystemSettings.Balance, so the keyboard layout and the date format come from the same source.

A test should check that PrintLabel, CutLabel and the cutter property still ask for the label category. It should check that a printer in another category still triggers the out-of-range exception in PrintLabel. It should check that the fallback models switch to English only for label use when the language is Chinese, Japanese or Korean. And it should check that the Asian check is true for the Chinese and Japanese languages, for the "ZH_CHS" and "JP" layouts, and for an Asian date format, and false for Korean on its own.